The updater still uses the old device-state names such as Active, Master, Loader, InNetwork and App. The device protocol now talks about normal-mode and boot-mode states. Dead-recovery setup in the firmware update view model should mark the replacement device with the matching normal-mode state so that the update steps talk to it consistently.

In two places the view model sets `_devicesContainer.SelectedDevice.DeviceState` to `DeviceStateEnum.Active` for dead recovery. The first is the initial setup. The second is where the selected device is replaced with `ConfigurationHelper.GetDeviceFromFirmware()` and `WaitForDeviceInLoaderMode` is inserted at i+1. The state enum is being reorganised into NormalModeSingle, NormalModeAll and BootModeSingle. The detection and info steps now look devices up and build frames with NormalModeSingle where they used Master or InNetwork, and leaving loader mode now sets NormalModeSingle where it used App. If this view model keeps using Active, it disagrees with the steps that read `device.DeviceState` to build frames, and it may not compile if Active goes away.

I choose NormalModeSingle and not BootModeSingle because the replacement device is only marked here, before `WaitForDeviceInLoaderMode` runs. That step's handler is the one that switches the device to BootModeSingle once the loader reply arrives. I want both dead-recovery paths to set the same value. A test should check that after step setup in dead recovery, the selected device's state is NormalModeSingle and `WaitForDeviceInLoaderMode` is in the steps ahead of EnterLoaderMode. Other users of Active probably need the same rename.